The rapid report creator has no tests. Tests for it need to put templates into the wizards' template cache the same way the Word add-in does, and the wizard library tests already do exactly that. Right now that setup lives as private helpers inside the wizard library test class, so a new test class cannot use it without copying it. The aim is one shared way, within the test project, to describe a template by its pages' IR and photo slots and place it in the cache. Both the existing wizard tests and the new rapid report tests should use it, and the existing tests should behave as they do now.

Today WizardClassLibraryTests holds everything that touches the wizard template cache as private statics. There is the Cache path under ApplicationData ("VALVOBEX Systems", "VALVOBEX Reporter", "Wizard"). There is Template, which builds a TemplateFile from rows of IR and photo counts per page, numbering pages from 1. There is CachedTemplate, which serializes the TemplateFile to a GUID-named XML file in the cache, loads dotdic.xml if it exists, registers the info file against the template's FileName, and writes the dictionary back. There is also a LogFile helper for paths in the same reporter folder.

I am about to add rapid report tests. They need the same setup: a template with an intro page, an image page of given slots and a summary page, registered in the cache, so that ReportCreator.GetTemplateInfo can find it. Copying these helpers into a second class would let the two copies of the cache format drift apart. Sharing them through inheritance or a fixture does not fit either, because the helpers carry no per-test state. A small static class in the test project fits best: TemplateCache, with Folder, Template and Add. The bodies move over unchanged, so the XML written and the dictionary merge behave exactly as before. Add still returns the info file path in case a test wants it.

For the wizard tests, the calls switch to TemplateCache.Add(TemplateCache.Template(...)). The dotdic.xml path in the patching test now comes from TemplateCache.Folder. I'll keep LogFile in this class, but make it internal instead of private so other test classes can point at log files in the reporter folder. It still sits beside Cache today only because both were private. The rapid report tests will probably want to read RapidReportCreator.log, which CreateReport writes through Log when something fails.

One edge case matters. Add merges into whatever dotdic.xml already exists rather than replacing it, so entries pile up across tests and across test classes. That is fine while every test uses a unique template path, such as Run.TempDir() paths or distinct names. Two classes that register the same FileName would overwrite each other's entry, depending on the order they run in. If xUnit runs the two classes in parallel, the read-modify-write of dotdic.xml could race. That behaviour is the same as now within one class, but adding a second user makes it more likely, and it still needs a look at whether test collections run in parallel in this project. PatchingMovesTheCacheToAnotherProfile rewrites paths for every entry it matches, but its /Users/olduser path is specific enough not to collide.

Nothing else in the wizard tests should change. TemplateQueriesFindTheImagePages only uses the builder and never touches disk, so it simply calls TemplateCache.Template. The test that checks the cache is used until the template changes keeps its write-time setup.

The tests that should pin this down are the existing three passing unchanged, since the helpers' behaviour is identical. On top of that come the new rapid report tests, which register a three-page template through TemplateCache. They check that images fill the image page's slots page by page, grouped or in sequence depending on IgnoreImageAssociation, with intro page 1 and summary page 3 recorded. That exercises Add from a second class against the same cache folder.